Today the promotion service can only show the single popup it holds. A login can deliver several promotions that should appear one after another, and challenges need their own popups shown on demand, sometimes more than once. Callers need a way to queue, trigger and chain these popups.

The promotion service interface today exposes showing one promotion popup and loading its images, built around a single PromotionPopupData. That works for one promo per session. It does not cover a login that delivers an array of popups to show in order, or a challenge that owns popups it wants to open by id and perhaps reuse. I extend the interface so callers can initialize an ordered sequential list and separate standalone popups keyed by PromoPopupID. They can then show one by id with a PromotionTriggerByType for analytics, advance to the next sequential one, or chain the rest so each opens after the previous closes.

The chain returns an RSG.IPromise rather than the strange promise the file already uses, probably so it composes with RSG-based flows elsewhere. That needs a look. The interface needs the System.Collections.Generic and BoardKings.Analytics usings. Edge cases a test should pin down: showing an uninitialized id logs an error and does nothing, an exhausted sequence resolves the chain, and SetIsReusable on an unknown id is ignored.